In the undersaturated-oil section of the reservoir calculation, the two local arrays that hold averaged coefficients have misleading names. The one called usBo actually stores oil compressibility per psi, not formation volume factor, and usco stores oil viscosity, not compressibility. A comment even has to warn readers about this. Anyone maintaining the compressibility average or the viscosity regression can easily mix them up. Please rename them so each name says what it holds, and keep the calculated results exactly the same. This is a readability fix only.

Right now the loop over usPs, which holds 50 pressures from psat to p in kPaa, fills two arrays. usBo[i] gets o.Co at Tres and RsTot, converted from 1/kPa to 1/psi. usco[i] gets o.VO, the viscosity in cp. Then Cave is the mean of usBo, LinearRegress fits usco against usPs, and uscoe divides the slope by the mean of usco. The math is sound. The names are the problem. "Bo" suggests formation volume factor, and "co" is the usual symbol for compressibility, yet it labels viscosity. The comment "usBo holds oil compressibility per psi, not Bo" is there only to patch over that.

I'll rename usBo to usCo, since it holds compressibility. I'll rename usco to usVo, since it holds viscosity, which matches the o.VO call that fills it. The obvious shortcut is to swap the two names. That would leave "usco" pointing at compressibility and "usBo" at viscosity, which would invite the same confusion. Distinct stems are clearer.

Every use has to follow: the two declarations, the two assignments in the loop, MathFns.Ave in Cave, the LinearRegress argument, and the MathFns.Ave inside uscoe. The comment above the loop should now just say what each array holds, without the "not Bo" warning. These are locals, so nothing outside the method should be affected. I should still search the method afterwards in case usBo or usco is used again further down, for example in the output that the StringBuilder builds. The C# compiler will flag any reference I miss.

Behaviour must not change. A useful check is to compute Cave and uscoe for a fixed set of fluid inputs before and after the rename and confirm the values are identical. That includes the sign handling from Math.Abs and the 1/kPa to 1/psi conversion.